The town hall's Upgrade button appears only for a moment when the hall is selected and then disappears, so players can't reliably upgrade the hall from its screen. It should stay on the hall's screen for as long as that screen is open, and pressing it should upgrade the hall.

In BuildingTownHall, the selection handler creates the guild screen (newGuildUI), disables ui, and then draws the Upgrade button right there. That code runs once, so the button is drawn once per selection and never again while GuildUI is up. The comment even admits this. The button has to be drawn from inside the GUI pass of the screen that is actually showing. So I am moving the button into a callback assigned to GuildUI's OnGuiCallback. That callback is called on each of its GUI calls where the OK button has not been pressed. The CanUpgrade check, the button position and ui.UpgradeBuilding(this) stay as they are. The callback returns false, so it does not close the screen.

GuildUI has to call the callback next to its OK button and treat a true result the same as OK. That lets building controls close the screen later. While I'm in GuildUI, I'll also clear Party after DisassembleParty, so a second close does not disassemble a stale party. A test should add gold, open Crystal Hall, click Upgrade, and check that the hall's level goes up by one and the gold drops by the cost.